When a layout is loaded from a saved XML configuration instead of read from the PMC, the flyway column and row gaps are lost. Later validity checks then lay the flyways out without the gaps. Gaps set in the configurator should shift the layout and survive an XML save and reload.

At present UpdateLayoutSettings takes ColumnGaps and RowGaps from flywaySettings only when that object is a FlywayLayoutValidator, which is the case when the layout comes from the PMC. For any other IFlywayFullSettings, such as a layout loaded from XML, both lists fall back to empty. After a save and reload, CheckValidity therefore recomputes the X positions without the gap, and the 0.01 gap after index 2 disappears. The gap is probably still present in the saved flyway positions, so it can be recovered from them.

When the settings are not a validator, I plan to build a fresh FlywayLayoutValidator, feed it the grid positions through InputFlywayLayout, and read the gaps back from it. I clone each position first so the validator's processing cannot change the objects I iterate over next. The validator path stays the same. A test should set a column gap, check that the X positions come out as 0, 0.24 and 0.49, save to XML, reload, and confirm the positions match again.